The menu test only proves that the first Play from the cover goes to the level scene and that a second Play goes to the garage. It never checks what comes after the garage. Playing on from there has to carry the player into the next level, with that level's own timer and best time, or into free mode once unlocked. Today nothing covers that path, and the test host has no garage Play button and only a level 1 prefab.

Right now the test loads Cover in treasure-hunt mode, clicks Play, and checks that we are not in free mode. Then it goes back to Cover and expects the scene order to end in Garage. That stops at the garage. The host only registers "Level/Level1", so any later level would fail to spawn, and the garage has no Play button to press. I want one test that walks the full loop. It should move the user car to a position that presumably finishes level 1, run long enough for the finish flow, then click Next and then Play. From the garage, the button should load the user's stored nowScene through Loading.

I'll add an OnPlay method to Garage and wire a Play button to it in the host. I'd rather not hardcode a second level builder. The host can read the LevelData text asset and register a prefab for every key starting with "Level", all built from level 1's plain layout.

The test should pin down several things. The exact scene order, which ends in Garage, Loading, ingame. That Level2(Clone) exists. That the vehicle can be controlled. That the timer sits between 119 and 120. That bestTime reads "1:30". Re-entering from Cover should still land on Level2. After SetUnlockMode, choosing TreasureHunt should spawn LevelMode(Clone) with time in the 1.3 to 1.5 range. I'm lengthening the runs after Play to 0.5 seconds so the loads have time to settle.